Several room objects that react to taps through their own mouse-down handlers are also tagged "Click": the posters, the meals, the food bag, the coffee cup, the calendar and the hanging lamp. That tag is meant for click objects, whose tap ray sends a "Click" message. These objects have nothing that answers that message, so the tag misdescribes them and probably sends them a message no one handles. They should keep their colliders so taps still reach them, but lose the tag. Objects that really are click objects should keep being built exactly as they are now.

Right now the room builder has one helper, `Clickable`, that creates an object through `Obj`, tags it "Click" and adds a `Collider`. Every interactive object goes through it. That includes objects whose behaviour lives in components like `Poster`, `FoodInteraction`, `ClickInfo` and `AnimLamp`, which I believe respond through `OnMouseDown`. For those objects the collider is what matters, because without it the tap never reaches them. The "Click" tag is a separate mechanism: the tap's ray sends "Click" to tagged objects, and that is meant for a ClickObject.

So the helper bundles two concerns that not every caller wants. The posters, the five meal objects, the food bag, the coffee cup, the calendar and the hanging lamp get a tag they have no use for. At best that is misleading. At worst the ray dispatch treats them as click objects and fires a message nobody handles, or competes with their mouse-down path. I still need to look at how the tap handler reacts when a tagged object has no receiver, but removing the tag from these objects is correct either way.

I'll split the helper. A base helper builds the object and adds the collider. `Clickable` keeps its name and calls the base helper, then sets the tag. That way every caller that truly is a click object behaves exactly as before, and only the mouse-down objects I listed move to the base helper. I could instead drop the tag from `Clickable` and re-tag at the real ClickObject call sites. But that would touch every correct caller and risk missing one, while the split changes only the callers that are wrong. Short doc comments on both helpers should make the difference obvious to whoever adds the next object.

Edge cases: the meals, the bag and the coffee cup are deactivated or configured right after creation. None of that depends on the tag, so order doesn't matter. The TV is built with plain `Obj` and stays untouched. A check should pin down three things. None of the moved objects carry the "Click" tag. All of them still have a `Collider`, so taps reach `OnMouseDown`. Anything still built through `Clickable` keeps both the tag and the collider. I also want a quick manual pass: tapping a poster, a meal, the coffee cup, the calendar and the lamp should still trigger their behaviour.